The options page's two "clear history" buttons leave the confirmation question to the settings layer. The settings code should be able to clear recent folders, or folders and files, without showing a dialog. The page itself should ask for localized confirmation first, and clear only on Yes.

Today both handlers call Settings.ClearRecentDir with named arguments: clear_FilesAndFolders as false or true, and confirmation:true. That probably means Settings opens the Yes/No prompt itself. UI then sits inside a class that should only hold data, and it is awkward to call from anywhere that needs no prompt. I am moving the question into the click handlers through a small shared helper. The helper looks up both the text and the caption in the language files' Messages entries and returns the DialogResult. ClearRecentDir runs only on DialogResult.Yes.

The call keeps true as the second positional argument. I still need to check what that parameter means after Settings is reworked, so it does not also prompt and ask twice. The keys "clear_folder_history", "clear_all_history" and "confirmation" must exist in every language file. A test should pin down that answering No leaves the recent lists untouched, and that ClearRecentDir clears silently.